The UI test helper that clicks a button and answers the dialogs that open gives back only each dialog's caption. A test cannot tell which message a message box showed, so a "success" box and an error box with the same title look identical. The helper should also report each message box's text, so tests can assert the exact message a user sees, such as the conversion success message.

Right now Click runs a timer every 100 ms that looks through Application.OpenForms. It takes each visible form that is not Form1 and not yet handled, records it in seen, and applies the matching answer. At the end it returns seen.Select(f.Text), which is the captions only. For a message box, the useful part is the body, and Form exposes no public property for it. Mono's message box form keeps the body in a non-public instance field named msgbox_text, so I read that field by reflection. I read it at the moment the form is first seen, before the answer closes it. By the time Click returns the form may be disposed, so mapping over seen afterwards is not reliable. I collect the strings in a new list, shown, as the forms appear.

Ordinary dialogs have no such field, and GetField then returns Nothing. In that case I keep just the caption, which leaves the existing caption-only returns for file choosers unchanged. A message box comes out as "caption: text". The convert test should pin this down with "Flightplan converted: The flightplan was successfully converted!".